GenrePreferences still reads the current instrument through the old UFDFAKf.LegacyCurrentInstrument accessor. The rest of the codebase is moving to the profile manager's current-instrument property. Genre preferences should resolve the instrument the same way so the per-instrument genre key stays consistent everywhere.

Both the getter and the setter of the genre property build an XHTHcPf<ULGIARe> entry. Its key is GenreKeyPrefix plus the current instrument's DisplayString(), with DefaultGenre as the fallback. Today they get the instrument from UFDFAKf.LegacyCurrentInstrument. Sibling code is switching to ProfileManager.CurrentInstrument, including the deep-link paths, MasteryMode, MidiAvailability, search and the subscription pages. I want this class to follow the same source rather than keep a lone dependency on the old accessor.

The change is a straight substitution in both places. The getter and setter must use the same expression, or a stored genre would be written under one key and read under another. I am leaving the rest alone: the IsSet check and the rule that assigning None does not clear an earlier choice. A test should store a genre under one instrument and read it back, then switch instruments and confirm it falls back to DefaultGenre. It should also check that keys written before the switch still resolve. That depends on ProfileManager.CurrentInstrument probably returning the same values the old accessor did, which still needs a look.